The master window code carries redundant casts. The sender is cast to LumosTrackBar and then again to Control before its Tag is read, and the parameter master's Fader is cast to LumosTrackBar before its ValueChanged event is subscribed. These casts add noise and hide the real types. They should go, with behaviour unchanged.

In specialMaster_ValueChanged, the code takes the sender as LumosTrackBar, wraps that in a cast to Control, reads Tag, and then casts Tag to string for the switch. The Control step adds nothing. Tag should be reachable straight from the LumosTrackBar reference, so I can drop that one cast and keep the string cast. If the sender is not a LumosTrackBar, the "as" still yields null and throws at the Tag access as before, so the edge case doesn't change. The event wiring for parameterMasterControl.Fader casts to LumosControls.Controls.LumosTrackBar. If Fader is already declared as that type or one that exposes ValueChanged, the cast is redundant. I still need to check its declared type before removing it.

Only casts already implied by the static type are dropped, so compiled behaviour should match. Other windows are getting the same interface-cast cleanup. The main check is that this still builds. There is little new to test: a test could confirm that moving the grand master fader and a parameter master fader still calls their handlers.